The accounts-markers tree card index does not get a working event connection between its tree view model and its view. The view model is built explicitly in the module registration, so it comes out of the container without a signal manager. The view, however, subscribes to the model's events in its own constructor, so those subscriptions have nothing to attach to. Resolving the tree view model should give a fully usable instance, with events wired from the start. Both the real view and the tests should be able to rely on it without any extra setup.

Right now `AccountsMarkersTreeViewModel` is registered through a factory lambda that calls its constructor directly. It passes the repository, mapper factory, dictionary service, date provider, metadata service, logger, telemetry, JPK markers repository and events dispatcher. The existing comment explains why: if the container builds the model itself, it inspects its methods, and some of their parameters are WPF key types. The catch is that a hand-built instance gets only what the lambda gives it. Any `SignalManager` the model expects is therefore left unset. `AccountsMarkersTreeCardIndexView` is resolved with this model as its first argument and subscribes to the model's events in its constructor. That happens before anything else would have a chance to assign the manager.

The fix I want is to set `SignalManager` inside the same factory, using an object initializer with `new EventPubSubManager(c.Resolve<IEventAggregator>())`. Then the model is complete the moment it is returned. I could have the view assign the manager before subscribing, but that puts model setup into one consumer and leaves every other caller of `Resolve` with a half-built object. Handing construction back to the container to inject properties is also out, because that is exactly what the explicit lambda exists to avoid. `EventPubSubManager` probably lives in `Sage.PL.App.Interfaces.Services`, so that using has to be added. I will also update the comment so it says the model is created with its event manager.

The registration is a plain `Register`, not a singleton. Each resolution therefore gets its own model with its own `EventPubSubManager`, and all of them share the resolved `IEventAggregator`. That seems right for a per-view model. I should still check whether anything else assigns `SignalManager` later and would replace or duplicate the subscriptions.

In the marker tests, the tree was wrapped in `this.host.Attach(...)`, probably to supply what the registration was missing. With the manager set at construction, a plain `Resolve<AccountsMarkersTreeViewModel>()` should be enough, so I will drop the wrapper there. The test should confirm three things: the resolved model has a non-null `SignalManager`, `LoadSettingsJPK_KR_PD` still behaves the same, and the view can be constructed over the resolved model without failing.